Every test method across the MideLix test suite carries a prefix such as G02_, G09_ or G02_G10_ before its descriptive name. These codes mean nothing to someone reading a test run or the code, they make names longer and harder to scan, and they must be kept in step by hand with whatever they point to. The tests should be named only for the behaviour they check, such as TitleScreenShowsCountsCreditsAndLinks. What each test asserts and how it runs should stay exactly as it is.

Right now each [Fact] in this class starts with a G-number tag followed by a readable description. Examples are G02_TitleScreenShowsCountsCreditsAndLinks, G10_ABrokenOrForeignSaveStartsFromTheDefaults and G09_AWebGLBuildHasNoQuitButton. One name, G02_G10_SavedHighscoreShowsAndClearingItStartsAfresh, stacks two tags. The descriptive part already says what the test covers, so the tag only adds noise. The same convention is used in the game flow, card and shop, and presentation test classes, and that convention is the real issue.

The fix is to drop the leading tag and keep each descriptive remainder exactly as it is. The bodies stay untouched: StartToTitle, Save, Run, StartGame(webGLPage: ...) and Pawn.MoveToTile all remain. I could keep the grouping by moving the codes into a Trait attribute or a region comment, but nothing in the tests reads them. Keeping them would still leave a numbering scheme to maintain. The class name and each test's name already say enough. The double-tagged highscore test shows why this is the better choice: one prefix cannot capture a test that spans two areas, while a plain description can.

I need to check that no two tests end up with the same name after the prefix goes. In this file the remainders are all different. I also need to apply the same rename to GameFlowTests, PresentationTests and the card test class, so the suite follows one style. Anything outside the test methods that matches on the old names, such as CI filters, docs or run scripts, probably needs a look. There is no new behaviour to test. The check is that the suite builds and every renamed test is still found and passes as before.